In ScribbleTool, the value returned by Camera.main.WorldToScreenPoint is stored in local variables named ray and is described as a "ray" in the nearby comments. The value is actually a screen-space position, not a Ray. This misleads anyone reading or changing the painting code. They may think the painters receive a raycast, when they really get screen coordinates. Please rename these locals and update the Chinese comments so they describe a screen position. Behavior must stay exactly the same. This is a readability fix only.

There are three places in ScribbleTool that call Camera.main.WorldToScreenPoint. The first is the main drag-drawing path, which uses either _drag._triggerPosition or _drag._dragTarget. The second is the CutShape branch that draws with the vector graphic temporarily turned off. The third is the finger-follow path, which first positions _finger from the mouse and then converts its world position. Each place stores the result in a local called ray. That value is then passed to Drawing on every painter in _arrayPainter, and in the first path also to _painterChecker. WorldToScreenPoint returns a screen-space Vector3, not a Ray, so the name is wrong. Three Chinese comments repeat the mistake by saying the painters all use "the same ray", and by talking about looking up a finger's ray and passing a ray into the render texture.

The fix is a rename to screenPos, plus changing the comment wording to match. I also considered renaming Drawing's parameter, or changing its signature to take a Vector2. That would touch other files, and Drawing also takes extra arguments, as in Drawing(screenPos, null, true) in the CutShape branch. Those callers and their semantics are outside this local cleanup. The other painter classes may call this parameter ray too, so I'll check them, but that should be a separate step.

Each local is scoped inside its own method or block, so the rename cannot clash with anything else in scope. I need to confirm that no other local or field named screenPos already exists in these scopes, since that would cause shadowing or a compile error. The evaluation order, the _usePenTexture save/restore of _isUseVectorGraphic, and the progress check against _checkerTargetPercentage all stay exactly as they are. The existing note says that with a target of 1.0 the callback can never fire. I'm leaving that logic alone, because changing it is out of scope for a rename.

No new test is needed beyond making sure the project still compiles. Drag drawing, CutShape drawing and finger drawing should all produce the same strokes and checker progress as before, since the same values flow into the same calls.